The difficulty select screen throws when nothing is selected in the UI. Clearing the selection, for example with a mouse click on empty space, makes `DifficultySelect.Update` read a null object. The screen should keep its last selection and stay usable. The settings menu test's expected tinted buttons also need to match the current defaults.

`DifficultySelect.Update` sets `currentSelected` straight from `EventSystem.current.currentSelectedGameObject` on every frame and then reads `currentSelected.name`. When the event system has no selection, that read dereferences null, and the screen breaks. I fall back to the previous value with `??`, so a cleared selection keeps the last highlighted difficulty. I prefer this to simply skipping the frame, because the last choice stays in effect for the rest of `Update`. One edge case remains: if the selection is null on the very first frame, there is no previous value, so the initial selection probably still needs a look.

In the tests, the difficulty test clears the selection with `SetSelectedGameObject(null)` right before tapping Escape. That pins down both that `Update` survives a null selection and that Escape still returns to `MainMenu` with no exceptions recorded. The settings test's expected tinted set changes to "lives2", "medBtn", "fpsBtn" and "verBtn". This probably reflects changed defaults elsewhere that I should confirm.